The coping-distance command in the sort-and-cope tools no longer builds against the reorganised extension helpers. `ElementIdExtensions` is a static class, not a namespace, and the old bare `GetParameter(element, …)` call no longer resolves. Changing coping distances should compile and behave as before.

Right now the file imports `GarveDex.Utilities.Extensions.ElementIdExtensions` with a plain `using`, as if it were a namespace. `ChangeDistance` also calls `GetParameter(element, BuiltInParameter.STRUCTURAL_COPING_DISTANCE)` unqualified, as though it were a static helper in scope. Since `ElementIdExtensions` is a class, the plain `using` cannot work. The parameter lookup is probably an extension method on the element now, since sibling commands are switching to `beamTo.GetParameter(...)` and `Symbol.GetValue(...)` in the same way. So I change the import to `using static` and call `element.GetParameter(...)` on the instance.

Two of the other new files import the whole `GarveDex.Utilities.Extensions` namespace instead. I keep this file's existing reference to the one class rather than widening its imports. Behaviour should stay the same: an element without the coping-distance parameter still yields null, and the existing null check still skips it. I still need to confirm that `GetParameter` with a `BuiltInParameter` is reachable this way. A test should check that `ChangeDistance` still reads and sets `STRUCTURAL_COPING_DISTANCE`, and that it quietly does nothing for elements that lack the parameter.